A notice the server holds for a role never reaches the player today. When the player enters the main city, any waiting notice should appear as the corner button of the right-hand notice box. Clicking it should open the notice and show its text. Reading it should tell the server to delete it, so it does not come back, and should show its text in the message center. The point is that rewards and announcements actually reach players and are then cleared.

The integration tests log in through EnterCity, which builds an account and a role named "Bobby" on the fake server with a given gold and copper amount and an optional campaign invite. There is no way to seed a message for the role. So nothing exercises the flow where the server syncs waiting notices when the role enters (CMD_MESSAGE_SYNSC), the client shows them in GUI/MainUI/DisplayerRightMsgBox, and reading one sends CMD_MESSAGE_DEL. The client side of that flow is probably the actual gap. The handlers that fill the right message box, and the delete request, still need a look in the other files.

I'll add an optional Notice parameter to EnterCity that defaults to null. When it is set, the notice goes into r.Messages inside the same WithWorld block that creates the role, so it is already there when the enter sync runs. A separate helper that adds the notice after login would miss that sync and would test a different path. Keeping the parameter optional leaves every existing caller unchanged.

The new test, NoticeReadAndDeleted, should pin down the whole round trip using a notice with Id 7, Type 2 and the text "Your reward arrived.". It waits for RightBtn to appear and clicks it. It checks that Root/Button shows up and that Describe contains the text. It clicks the button and expects the text in UIMsgCenter. Finally it asserts that role.Messages is empty on the server, read through WithWorld so the read happens on the world's thread. That last assertion matters most, because the client could show the text without ever sending the delete. The test also depends on Notice and Role.Messages existing on the fake server, and on the server handling the delete command.